In King of the Hill, a mission with no specific helmet or car target (the value is left at 0) can still end the round as a "kill specific enemy" win. This happens when a destroyed helmet or car has ID 0. Missions without a target should only end through their real conditions.

Right now, when a kill lands in KothScene, I compare hb.helmetID against _gman.currentMission.specificHelmetToKill and cb.id against specificCarToKill. The roundOver guard stops a second EndRound. The trouble is that 0 means "no target set", but the check treats it as a real ID. Any helmet or car whose ID is 0 matches. That kill then bumps KillSpecificEnemy, awards the bonus through OnPlayerScored(2, 0, true) and calls EndRound(true) on missions that never asked for this.

The fix is to require each target to be greater than 0 before comparing it, and to note in the existing comment that 0 means unset. I'm using > 0 rather than != 0 because a negative value is probably not a meaningful ID either, though that still needs a look at how missions set these fields. The roundOver guard stays as it is. A test should cover three cases: a mission with both targets at 0 plus a kill of an ID-0 helmet or car must not end the round; a nonzero target must still end it once; and a helmet that matches both targets must still end the round only once.